Saving a job that uses the dynamic data button control fails whenever the job never held any list data for it: the save throws a null reference instead of writing an empty data section. When there are list items, the saved XML doesn't match what loading expects. Each item is written under the wrong node name, and its template attribute doesn't land on the item. Saved jobs should always save and reload cleanly.

Today m_dataListCollection is only filled when LoadJobXML reads the job's data or when the collection is set another way. If that never happens, or the job held none, SaveJobXML's loop over DataListCollection.Keys dereferences null. The comment above the loop even admits it. The simplest fix is to initialise the field to an empty dictionary, so saving with nothing writes just the empty "data" node. Guarding with a null check in SaveJobXML would also work. But every other reader of DataListCollection would still see null, so starting empty is cleaner. LoadJobXML probably assigns or fills the collection anyway, which still needs a look to make sure it doesn't rely on null meaning "not loaded".

The item writing is also wrong. Each list item is added as a child named "data" inside the outer "data" node, while LoadJobXML reads "item" nodes. The template attribute goes through the WriteAttribute overload that takes no target node, so it never lands on the item node. I'll name the child "item" and pass aTemplateItemNode to WriteAttribute so template="name" sits on each item. I'll also update the doc comment to match. A test should save a control with no data loaded and get an empty "data" element with no exception. It should also save two templates with items, reload the result through LoadJobXML, and get the same collection back, with each item's template and field values intact.